The module cannot yet draw or lay out a page end to end. Page, paragraph and div borders are not drawn. A table's properties and its first row's properties are not read. The PAGE and NUMPAGES fields do not show the current page number or the page count. The routines behind these steps have no working implementation, so any path that reaches them fails.

These steps should work in ordinary managed code. Borders should be drawn with the right colour, width and dash style, including double borders. Tables should take their style and then their own settings. Page fields should show real numbers in the format they ask for.

Right now DrawBorderLine, ProcessTablePr, afj and afi exist only as extern declarations marked MethodImplOptions.Unmanaged, with no body. Calling any of them fails, so the command tool cannot get past page borders or tables. I want to give these routines real bodies in Module1 and drop the extern stubs. afi has the same signature as ProcessTablePr, so I can remove it with the others. Anything that still calls afi needs a look so that it goes through ProcessTablePr instead. The field evaluator for PAGE and NUMPAGES belongs in the same pass, because drawing a page needs it.

For DrawBorderLine, a border whose type is None or Nil returns 1 and draws nothing. Every other type maps to a pen style: 0 solid, 1 dash for Dashed and DashSmallGap, 2 dot, 3 dash-dot, 4 dash-dot-dot. The border width is stored in eighths of a point, so the pen width is width / 8 × pageDPI / 72. I create the pen with SetDrawPen, draw the line with AddDrawLine, and free the pen on every path. A Double border gets a second line offset by twice the width, moving inward. That is plus for the top and left sides and minus for the bottom and right. The side decides whether the offset goes on y or on x. Any failure from the engine becomes -100, which matches the module's other error returns.

ProcessTablePr walks the element and its following siblings. When bStyleProps is 0 it first applies the document's default table style, so a table that names no style still gets one. A named TableStyle is looked up with findStyle and applied through doStyleProperties. The table's own settings then follow, so they override the style. Width goes through FunctionCellWidthTypeToNormal, using Dxa when no type is given, and bPrefTableWidth is set only when the width comes out positive. Indentation, borders, default cell margins, look and justification are passed to their existing helpers, and layout is copied directly. The style path probably calls back with a nonzero bStyleProps, which keeps the default style from being applied again inside a style. A style that fails stops the walk with -100.

afj fills docxTblPr.row. Height is given in twips, so it converts as value / 1440 × pageDPI, and the rule defaults to AtLeast when none is given. CantSplit, TableHeader and Hidden count as on when they have no value. Justification, gridBefore and gridAfter are copied only when their value is present.

For fields, only PAGE and NUMPAGES get a result, taken from curPageNum and totalPages. Every other field returns null, so the result already stored in the document is kept; IF, COMPARE and = need a formula evaluator that does not exist here. The \* switch is read with GetFieldNumberFormat, with Decimal as the default. A decimal number is formatted with docxInfo.culture. Any other format goes to intToRoman, with the upper-case flag set only for UpperRoman.

Tests should pin down the exact draw calls for page borders, including the second line of a double border two pixels inside. They should also cover a div with a dotted left side and a double right side, where the widths come out as 1.33 and 1. For a styled table, they should check the style ID, width, indent, border types, look, layout and the first row's exact height and header flag. The command tool's DrawPage should run all of this on a real page and print the calls.